Rescanning the sensor bus only re-probes the addresses passed in as already known, minus the sensors already identified. A sensor sitting at any other address is never found on a rescan. A rescan should probe every bus address except those known to be taken and those already identified.

Today the two-argument Scan re-probes knownAddresses, after Distinct and Except(identifiedAddresses), and always returns true. So a rescan can only confirm addresses it already had and never discovers new ones. I want to turn that around: build the full bus range from MinimumAddress, as the parameterless Scan does, then subtract both the taken addresses and the identified ones. Subtraction with Except already removes duplicates, so the separate Distinct is no longer needed. With one range expression for both overloads, I also replace the hand-written loop in the parameterless Scan with an Enumerable.Range projection to bytes, so the two cannot drift apart. I still need to check that Range's second argument, a count, really covers up to MaximumAddress for the current constants.

The meaning of knownAddresses flips from "probe these" to "skip these". I have to check every caller of this overload and update the doc comment. A test can use the new meaning to limit probing. On a stub bus with two sensors sharing address 1 and ODO00001 at 2, it passes 4 to 247 as taken, so only 1 to 3 are probed. It then checks that exactly one sensor is built, with its serial, id, address 2, firmware and unit, and that a single conflict is reported at address 1.